When the game language changes, a quest panel that has no quest assigned yet tries to refresh itself and fails. Also, when a quest cannot be finished, its gem icon is tinted the same gray as the text, which looks wrong. Language switches should not error on an empty panel, and the disabled gem icon should get a gray tint that suits an icon.

OnLocalizeEvent calls UpdateData unconditionally. UpdateData reads _quest.CanFinish and other quest fields, and _quest is only set through SetQuest. So if the localize event fires before a quest is assigned, or on a panel left empty, it dereferences null. I'll guard the call with a null check on _quest rather than making UpdateData itself tolerate null. SetQuest probably calls UpdateData right after assigning, so the panel fills in once a quest arrives. A test should raise the localize event on a panel with no quest and expect no exception. It should also confirm that a panel with a quest still refreshes.

GemImage currently uses GrayColor in the cannot-finish case, the same tint as CanFinishMark and GemsText. Tinting a colored sprite with that gray gives a different result than tinting text, so the icon gets its own GrayIconColor. That field has to be declared alongside GrayColor, probably as a serialized color, and given a value in the inspector.